Today every isolated test starts straight in Menu_Traditional, as the app example did. Real builds open the Loading scene, which then loads a menu scene. Tests should be able to start from Loading, or any chosen scene, so the real startup path gets covered.

World.Isolate runs the test again in a fresh load context. Inside that load it resets the host, sets Host.Print to discard lines and calls Commands.Start(prefsFile). Start is changing to take the first scene to load, because the Program is moving to "Loading", so Isolate has to pass one along. I'll add an optional scene parameter defaulting to "Menu_Traditional". That way existing tests keep their start unchanged, and a test such as M1 can ask for "Loading" and check that it lands on a "Menu_" scene.

The parameter has to go before the [CallerMemberName] method parameter so callers never set that one by accident. Callers then name it, as in scene: "Loading". The doc comment should say the app starts "from scene" and no longer always from the menu scene. One open question is whether the scene must also travel to the re-run in the fresh load. Probably it doesn't, since the test calls Isolate again there with the same argument. A test should pin down that Loading ends on a menu scene with the first-start prefs seeded.